Vaulting over the top of a wall while in climbing camera mode leaves the camera mode switched on, and listeners to the stop-climbing event never hear about it. After a vault, the player should be fully out of both climbing and camera mode, and the event should fire exactly once.

In WallClimbingSystem, the branch that finds a surface above the wall and lets the player climb over clears isClimbing, resets the grips, and hands momentum to the player controller before returning true. It never touches isCameraMode and never raises OnStopClimbing. Anything that stops climbing this way therefore leaves the camera mode flag stuck on. Subscribers, probably camera or UI code, keep their climbing state because the event never comes. I'll clear isCameraMode beside isClimbing and invoke OnStopClimbing just before the return. I'm doing it inline because this branch already handles its own cleanup. Whether a shared stop routine would also fire the event twice, or do things the vault doesn't want, still needs a look.

The vault test should enter camera mode first by tapping Mouse0 and Q, then assert IsCameraMode. It should subscribe a counter to OnStopClimbing only after that, so only the vault is counted. After holding Space, it checks that climbing has ended, that the count is exactly 1, and that camera mode is off. The existing check that the player ends up above and past the wall stays as it is.